Callers need a quick classification of every corner of a face's boundary loops by convexity alone, with no convex-hull test. Today the only available classification is the full one. Some callers also want every inner loop treated as an opening, so that the corners of holes count as concave the way an opening's rim does, whatever their actual geometry. The result should have the same form as the existing classification, so downstream code can consume it unchanged. If a loop cannot be entered or a corner's plane cannot be determined, no result should be returned.

The class already holds a planar curve cache, a sampler cache, the brep, and an optional set of vertices to skip. It also has helpers that evaluate curves over their planar interval. The full classification probably walks the loops, works out each corner's convexity, and then runs a hull test. The new need is a lighter pass that skips the hull test. It stamps every corner eNotHullVertex and, on request, forces the corners of inner loops to concave.

I'll write a separate method, ClassifyLoopsConvexityOnly. It goes through each loop of the EdgeIterator in turn, and if SwitchToLoop fails it returns null. It walks coedge pairs with EnumeratePairsLoopCoEdges and takes the end vertex of the first coedge of each pair as the corner. It skips corners that have no vertex and corners in _skipVertices. Reusing the full path behind a flag is an option, but it would tie the cheap path to the hull machinery, and I'd rather keep that code untouched.

For convexity I fetch both curves from _planarCurveCache and return null if either is missing. I take the tolerance from curve0's default tolerance against the brep's tolerance. I evaluate the plane normal at the end of curve0, at planar parameter 1.0, and return null if there is none. Then I call TopologyAnalysis.ClassifyCornerConvexity with deviationInterpolation 2.0. When treatAllInternalLoopsAsOpenings is set and loopIndex is greater than 0, I skip the geometry entirely and assign eConcave. That also means a hole with uncached curves never causes a null. The first loop is taken to be the outer boundary, which assumes the iterator puts the outer loop first. That ordering probably holds, but it needs a look. The result is a Classification built from the loop lists and both caches.

Tests should check that a square face with a hole, with the flag set, gives concave hole corners and geometric outer corners, all marked eNotHullVertex. With the flag off, the hole corners should be classified geometrically. Skipped vertices should be absent from the result. A missing curve or plane normal should make the method return null.